If I turn the grid on in a drawing's display settings and then rename that drawing through its properties dialog, the grid turns back off. Editing a drawing's properties should keep the display settings the drawing currently shows.

In mnuDrawingSetProperties_Click the handler calls frmDrawingProperties.EditDrawingProperties on the current drawing straight away. The dialog probably reads its display flags, the grid among them, from the drawing object. A change made on the CadSurface, such as setting ShowGrid, probably lives only on the surface until something copies it back into the drawing. So the dialog opens on stale flags, and after OK they overwrite what the user just turned on. The simplest fix is to call SaveDisplaySettings at the top of the handler, so the dialog starts from what the drawing actually shows. I could instead make the dialog read from the surface, but that would tie the form to the view. It is still worth checking whether a cancel path needs anything more.

The test creates a drawing, activates it and sets CadSurface.ShowGrid to true. It then answers the properties dialog by putting "Plan" in its Name control and returning OK. Finally it asserts that ShowGrid is still true.